Saving treatment data silently succeeds even when a staging mesh file (gum or tooth .vtm) cannot be written. The saver reports success while the data on disk is incomplete. A failed mesh write should fail the whole save with an IOException, and a test should cover this.

Right now SaveStagingMeshInfo calls MeshWriter.WriteMesh for gingivaUpper, gingivaLower and each tooth, and ignores the boolean it returns. So a write that fails (say the target path is a directory) is simply lost. The save finishes as though every file were there. The existing validation already throws InvalidDataException for null meshes or missing boundaries. Write failures are a different kind of error, so I want IOException here, not a reuse of InvalidDataException. Each failure should name the file that could not be written.

I check the return value at all three call sites rather than touching WriteMesh itself. Other callers probably depend on its bool contract, and I haven't checked those. The gum files can already have been replaced on disk before a tooth fails, which the comment above the gum writes already says, so the summary comment needs only the new failure mode. In the saver test, I first drop the null plan I appended. Then I replace Plan2/Layer0/tooth11.vtm with a folder and assert that SaveData throws IOException.